In the OFML console's method list, the "add method" and "edit method" commands open the edit dialog, but nothing comes of it. Adding never creates a method signature. Editing shows an empty form instead of the chosen method, and any changes are dropped when the dialog closes. The group field also offers no existing groups to choose from.

Both commands should do what they say. Add should store the new signature in the document's method settings. Edit should show the selected signature, write the user's changes back, and refresh the list. Cancelling either dialog should leave everything as it was.

Today `AddNewMethodSignature_Execute` and `EditMethodSignature_Execute` each build their own `OfmlConsoleEditMethodWindow`. Each sets the title, gives it a fresh `OfmlConsoleEditMethodWindowViewModel` with no arguments, attaches the planner window handle and calls `ShowDialog()`. The result is ignored, so nothing reaches `Document.MethodManager`. Edit also never passes the selected method to the dialog, which is why the form starts empty. There is already a private helper, `EditMethodSignature(MethodSignature, string)`, that builds the same dialog and returns a `MethodSignature`. Both commands bypass it, and even the helper creates its view model without the method.

I'll route both commands through that helper. Add calls it with no signature and the "add" title, and passes a non-null result to `MethodManager.AddSetting`. Edit looks up the stored signature with `GetSetting(method.Name)` and passes it in. On a non-null result it copies the edit back with `CopyFrom` and calls `MethodSignaturesView.Refresh()`, so the list shows the new values. Copying into the existing object keeps the same instance in the manager. Replacing the setting would mean removing and re-adding it. Inside the helper, the view model now receives the method, and its `KnownGroups` gets the distinct `Group` values of all current settings, so the group field can offer them.

Some things need a look. The view model's constructor has to accept null for the add case, probably by starting from an empty signature. `Parameters` now reads from `Method.Parameters`, which relies on that. I'm also assuming the helper returns null on cancel. Tests should pin down four things: add with a confirmed dialog puts a new setting in the manager, edit changes the stored signature's fields, cancel leaves the manager unchanged, and known groups contain no duplicates.